Opening the achievements screen when no game service has been set up crashes instead of telling the player what is wrong. When achievements can't be shown and no game service exists, the player should just see the usual "only possible with Game Center" information popup.

In AchievementManager, the achievements handler checks GSP.IsStatusAvailable. If that is false, it calls GSP.Status.Reconnect() and then shows the "popup_only_possible_with_gamecenter" information popup. IsStatusAvailable is probably false when Status itself is null, which is the case on platforms or builds where no game service was ever set up. Then Reconnect is called on a null reference, the exception ends the handler, and the popup never shows. The fix is to call Reconnect only when GSP.Status is non-null and to show the popup in every case. I prefer a local null check over changing IsStatusAvailable's meaning or forcing a dummy service, because other callers may depend on both.

For the test, I load the bootstrap scene, run briefly, and set GSP's Status property to null through reflection. I then broadcast "uiStartAchievements" and restore the old value in a finally block so later tests are unaffected. After running again, I assert that SystemPopup.instance shows the translated "popup_only_possible_with_gamecenter" text.